The documents grid screen and several related EasyCapture screens are full of interface casts wrapped around view model properties, such as IContentListerWithSortingViewModel, IContentListerViewModel, IPresenterItemSelectionViewModel and IItemSelectionViewModel applied to PresenterItemListerViewModel. These casts are noise. They make long member chains hard to read, hide which members the lister really offers, and turn type mismatches into runtime failures instead of compile errors. Please remove the redundant casts so the code reads the members straight off the typed properties. Sorting, menus, share, move, publish and deselect must behave exactly as they do now.

Throughout this fragment, every access to the local organizer's lister goes through the chain ((RenmevikExpressApplication)Activity.Application).ApplicationController.ApplicationViewModel.LocalOrganizerViewModel.BrowsingViewModel.PresenterItemListerViewModel. The result is then cast to an interface before a member is touched. The sort spinner setup and the sort handler cast to IContentListerWithSortingViewModel to reach SortingViewModel. The menu preparation casts to IContentListerViewModel for HasContentData. Share and move cast to IPresenterItemSelectionViewModel for SelectedPresenterItem. Publish casts the local listerVM the same way for SelectedPresenterItems. Leaving multi-select mode casts to IItemSelectionViewModel to call DeselectAll.

I read these casts as redundant. The property's declared type probably already exposes all of these members through its interface hierarchy, so each cast only restates something the compiler knows. Other screens have the same habit: INotifyPropertyChanged around LoginViewModel and ApplicationConfiguration, IPresenterItemListerViewModel around FavoritePresenterItemMatchViewModel, IComponentLogger around SystemUIHandler, IOrganizerViewModelBase around RemoteOrganizerViewModel, and an Activity cast on a fragment's Activity. I want to clean them up together so the code base stays consistent.

I am deliberately not changing the declared types, adding helper properties, or caching the lister in a field, even though the repeated chain invites that. Keeping the scope to dropping casts keeps every call site equivalent. The compiler then checks the result for me: if a member is not reachable from the static type, the build fails. It will not fail only at runtime. The IPresenterItemMatch casts on SelectedPresenterItem stay, and so does the Cast<IPresenterItemMatch>() on SelectedPresenterItems. Those are real narrowings from a general item to a match, not restatements.

There are edge cases to check. A cast can pick a different member than direct access when a derived interface redeclares a member with the same name using new, or when the concrete type implements one explicitly. Dropping the cast would then either fail to compile or quietly bind to another member. So I need to confirm that SortingViewModel, HasContentData, SelectedPresenterItem, SelectedPresenterItems and DeselectAll each resolve to one unambiguous member on the declared type. There is a smaller behavioral change as well. A failing explicit cast used to throw InvalidCastException. An as-cast on SystemUIHandler used to produce null and then a NullReferenceException. With static typing those failure paths no longer exist. That is fine as long as the build succeeds. Event subscription and unsubscription on PropertyChanged must still target the same event, so the register and unregister paths stay symmetric.

Outside this fragment, the matching casts come off in the remote document lister, the favourites detail menus, the gallery importer logging, the activity that registers view model handlers, and the collection dialogs. Other files in the project probably carry the same pattern and need a pass. Any place where a cast is genuinely needed should stay as it is.

This is a refactor, so tests should confirm unchanged behavior rather than anything new. Useful checks: the sort spinner starts on the current SortingContext, and choosing an entry calls Sort. The search item hides when a search string is active or HasContentData is false. Share and move act on the single SelectedPresenterItem and do nothing when it is null. Publish receives the selected matches as an array. Finishing multi-select calls DeselectAll. A clean build is the main guard that no cast was load-bearing.